The pressure section of the settings report lists named pressure entries even when an entry of the pressure object's type exists. It does this for every entry before that match. The report should list the named pressure entries only when no entry's type matches the pressure object's type. This keeps it consistent with the post-process event reporting.

Right now, when `tree.FindObjectTypCislo((Enums.TYP)141, 0)` finds the pressure object, the loop over `data` appends each named entry whose `Code` is in `PressureKinds` straight onto `outputSettings`. It stops at the first entry whose `Type` equals the pressure object's `Typ`. Anything appended before that break stays in the output. The code comment even describes this as "only entries before the first one" being checked. The intended rule is different: a matching entry means nothing should be listed. The same all-or-nothing rule is being applied to the post-process Event0–Event9 list and to the parameter list in the editor, so this section should follow it too.

I'll collect the names in a local buffer. I'll clear the buffer when the break fires and append it to `outputSettings` only after the loop ends. Rolling back `outputSettings` by length would be more fragile. The comment needs rewording to match.

A test should cover three cases. If a match comes after some named pressure entries, those names must not appear. With no match, every named entry appears in array order. If the match is first, nothing is added.